On an event's photo-upload reply screen, pressing save with no photo attached does not show the photo-format error the way an invalid file does. The server should reject a missing or empty upload with that same validation message instead of trying to store an attachment that has no file.

Today, in the UploadPhoto show mode, the save handler builds an EventPostAttachment straight from uploadPhoto.PostedFile. It never checks whether a file actually arrived. A non-image file like photo.txt already gets "照片的格式不正确", but a post with only ReplyBody filled in reaches the attachment constructor with a null or zero-length PostedFile, so no clean validation message comes back. I'll add a guard before the attachment is created. If PostedFile is null or its ContentLength is 0, I set uploadPhotoCustomValidator.IsValid to false and return. That reuses the existing message rather than inventing a new one. Checking on the server is needed because a client-side required check can be bypassed.

The test should pin this down. Right after the bad-format upload, I'll click SaveReplyEventButton again with only ReplyBody set to "合影" and assert that the page still contains "照片的格式不正确".